The generated S+ module code and its wrapper classes carry redundant scaffolding. DISCONNECTSPEAKER and JOINSPEAKER copy the SPEAKER parameter into a local int before every comparison. The event and mutex wrappers store a bool and then test it against true before turning it into 1 or 0. Together with similar clutter elsewhere in the module, this makes the code harder to read and review for no benefit. The wanted outcome is the same code, tidied so it reads plainly, with the speaker join outputs and the wrapper return values behaving exactly as they do today.

Both DISCONNECTSPEAKER and JOINSPEAKER take SPEAKER and PRIMARY as ushort parameters. Each one starts by assigning SPEAKER to a local named speakerNumber. It then runs a nested if/else ladder that compares speakerNumber against 1 through 8 and sets the matching SPEAKERJOIN_n[PRIMARY].Value to 0 or 1. The local is never modified and is used only in those comparisons, so it is pure noise. Comparing the ushort SPEAKER directly against an int literal promotes to int in C# anyway, so the result of every comparison is identical.

I keep the nested ladder as it is and do not fold it into a switch or an array of join outputs. The structure mirrors the S+ source: each branch carries its own __context__.SourceCodeLine value, like 100, 104, 108 and so on. Collapsing the branches would lose that line mapping. It would also widen the edit well beyond cleanup. The only edit in these two methods is to drop the local and refer to SPEAKER directly. The SourceCodeLine assignment before the ladder (96 and 140) stays put.

The __CEvent__ wrapper exposes Reset, Set and Wait(timeOutInMs), and __CMutex__ exposes WaitForMutex. Each calls the base method, stores the bool in retVal, and then returns (retVal == true) ? (int)1 : (int)0. The comparison with true and the int casts add nothing, because the literals are already int. Returning base.X() ? 1 : 0 gives the same values. The base call still happens exactly once per invocation, so any side effects, such as actually setting the event or waiting, are unchanged.

Other parts of the module get the same treatment:
- In the discovery code, (IPEndPoint)null becomes a typed declaration.
- In the gain conversion, the (float)value - 0.0f term and the 0 + prefix go away. The uShortMaxValue constant is a float, so the division is still done in floating point.
- A pointless result variable in TaskAmplifierNameSet is removed.
- An unused result from TaskOutputNameGet is no longer captured, though the call is still awaited.
- The Convert.ToInt32 and Convert.ToUInt16 calls around preset are removed.
- The self-assignment _presets[...] = _presets[preset] becomes a plain read.
- The (object) casts on Console.WriteLine(e) are dropped.

The preset edits depend on preset's declared type. I still need to confirm that preset - 1 fits SlotId without a cast, and that preset fits PresetNumber directly. If preset is already a ushort, preset - 1 is an int, and the removed self-assignment had no effect.

There are edge cases worth checking:
- A SPEAKER outside 1..8 falls through every branch untouched, both before and after.
- If SPEAKER is 0 or higher than 8, nothing changes either way.
- The PRIMARY index is not validated in either version, and I leave that alone.
- In the wrappers, a false result from base.Wait on timeout must still map to 0.

A test should pin down a few things:
- JOINSPEAKER sets the right SPEAKERJOIN_n[PRIMARY] to 1 for each speaker 1 through 8.
- DISCONNECTSPEAKER sets it back to 0.
- An out-of-range speaker leaves every join untouched.
- The event and mutex wrappers return 1 on success and 0 on failure or timeout.
- On the gain side, round-tripping a few ushort values through both conversion functions gives the same outputs as before.